Several in-game behaviours go wrong after earlier play and are not covered by tests. In battle royale, when the local player is gone and fewer than five holes remain, refreshing the ranking fails. After a round with no killer, the game-over screen never shows the "Eaten by" line again. The tutorial stays invisible when shown again after fading out. The camera's follow distance and height should track the hole's level. These should be fixed, and the existing game tests should check each one so they stay fixed.

In the battle royale ranking, when the local player is outside the top five, the extra slot compares them with nextRankingHoles[4]. The comment there says this needs at least five holes, so with three holes left and the player eliminated the index is out of range. I will clamp it to the last entry of a shorter list rather than hide the slot, because a comparison with whoever is just above still makes sense. SetKiller hides killerText for a null killer but never reactivates it for a non-null one. A round without a killer therefore leaves the line hidden for every round after it. Setting it active in the non-null branch fixes that.

Two other behaviours I still need to check in their own code. The tutorial panel probably keeps the zero alpha from its fade-out, so calling Show() leaves content.alpha at 0. The camera's SmoothFollow distance and height should scale with Holes[0].Level. Using ratio = (Level - 1) / 19, distance should be Mathf.Lerp(13, 175, ratio) and height Mathf.Lerp(16, 130, ratio). I need to confirm whatever CameraManager currently does matches that.

The tests go into the existing scenarios rather than new ones, because the game is already in the right state there. After the "wait 20" fade, I call Show() and expect alpha 1f. After the size-up, I compare the tuple of follow.distance and follow.height with the lerped values. In the three-hole round, I call UpdateRanking() directly so a throw fails the test. In the round that ends with no killerText, I call SetKiller(Holes[0]) and check that "killerText: Eaten by" is on screen again. UnityStandardAssets.Utility has to be imported for SmoothFollow.